A parking test sets zone 1405's maxReserveMinutes in the shared seed to 0. When it finishes, it writes back a fixed 2880 rather than the value that was there before. If the seed's value ever differs, later tests run against the wrong data. The test should restore exactly what it found. The class header comment should also describe what the class covers now.

The test takes zone 1405 from Phone.Server.Seed["parkingZones"] and sets its maxReserveMinutes to 0 to exercise the no-reservation path. In its finally block it then writes back the literal 2880. That is correct only while the seed happens to hold 2880. If someone edits seed.json, or if the key is missing or null for that zone, the test leaves a value behind that other tests sharing the seed did not expect. I'd rather not hardcode a different constant or reload the whole seed. Capturing the original JToken before the mutation and putting it back in the finally block is the smallest fix, and it follows the value wherever the seed goes.

One edge case needs thought. If the key is absent, the captured token is null, and assigning null back through the indexer probably stores a null value instead of removing the key. That is worth a look, although the current seed presumably has the key. The class comment also needs updating to mention reminders and the long-term tab's zone lists, which the class now covers.